A version value such as "15.0", read as a major.minor string, comes back as 0 on machines whose system culture uses a comma as the decimal separator. Any logic that depends on this version then misbehaves. The value should parse the same way whatever the regional settings are.

Right now the method builds majorMinorStr and hands it to decimal.TryParse with no culture argument, so the parse uses the current thread culture. The string is probably built from a version number, and it uses a dot. On a comma-decimal culture "15.0" either fails to parse, and the method quietly returns 0.0M, or is read the wrong way. Callers then think the version is unknown or very old. The catch block is not involved, because TryParse does not throw.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Number, so the dot is always the decimal separator. That is better than setting the thread culture, and better than swapping characters in the string. I'll add the System.Globalization using and fix the existing comment. A test should run the method under a comma culture such as de-DE and check that "15.0" gives 15.0M and not 0.